The Lua binding for BGCameraCtrlGGG's camera-shake trigger refers to GSCameraShakeType without a namespace. That enum now lives in the WELLANO namespace, so the wrapper won't resolve it. I want the binding to use the WELLANO enum so Lua scripts can still trigger camera shakes.

The OnTriggerCameraShake wrapper in BGCameraCtrlGGGWrap reads two leading arguments plus a float from slot 3. It then reads the shake type from slot 4 through LuaScriptMgr.GetNetObject, casting to a bare GSCameraShakeType. The enum is now declared inside namespace WELLANO, and this file's usings may not bring that namespace in. If they don't, the bare name won't compile.

I could add a `using WELLANO;` at the top, but WELLANO has other members, and importing it wholesale might cause name clashes in generated wrappers. I'd rather qualify both the cast and the typeof as WELLANO.GSCameraShakeType. Both have to match, because GetNetObject checks against the type passed in, and a mismatch would make the cast fail at runtime. The existing comment still applies: Lua must pass a boxed enum object, not a plain number. Other wrappers that mention this enum probably need the same qualification. A test should call the binding with a boxed WELLANO.GSCameraShakeType.Origin and confirm it reaches BGCameraCtrlGGG.OnTriggerCameraShake.